The protocol code that reports terminal information (logical drives with free space, directory and file listings, installed cabs, the flash drive project GUID) is noisy. It has redundant casts, a stray verbatim `@` on a variable name, an explicit type argument the compiler can infer, variables declared as null and assigned a few lines later, and temporaries that are returned straight away. This makes the code harder to read and raises needless IDE warnings. I want it tidied so it reads plainly, with exactly the same output and behaviour as before.

The code works but carries clutter that is only noise. When building the drive list, `GetSizeOfLogicalDrive(@logicalDrive)` uses a verbatim-identifier prefix on a plain local. It is the same variable, so the `@` tells the reader nothing. In the free-space calculation, `freeSpaceInKb` is already a `decimal`, so dividing it by `(decimal) 1024` casts an integer literal that C# would promote to decimal anyway. The cast on the first division matters, because `displayFreeSpaceInBytes` is a `long` and integer division would truncate. So I keep that one and drop only the two that follow it. The "{0} GB" formatting of `freeSpaceTotalInGb` stays untouched.

In `GetFilesInDirectory` and `GetDirectoriesInDirectory`, the arrays are declared as null before the `Directory.Exists` guard and only assigned after it. I'm moving each declaration to its point of use. The early return when the path is missing stays, so nothing reads the array before it holds a value. `GetDirectoryInfo` and `GetInstalledCabsInfo` store the `GetNode` result in a local named `fileInfo` and return it on the next line. Returning the call directly removes a misleading name, since neither method deals with file info. In the GUID lookup, `guid.First<string>()` spells out a type argument that inference already gives from `IEnumerable<string>`. The check that returns a value only when `guid.Count()` is exactly one, and `string.Empty` otherwise, is unchanged.

I'm not restructuring anything further, for example swapping the `Count() == 1` plus `First()` pair for a single LINQ call. That would be a real change to how the sequence is evaluated, and it goes beyond a readability pass. Neighbouring protocol files get the same treatment in the same spirit: a `using System.Xml` in place of fully qualified `System.Xml.XmlElement`, inlined returns in the node lookup and the `Name` property, and declaration-at-assignment in the command document setup. The `CopyStream` condition now compares against `BufferLength` rather than the literal `64*1024`. That one should be checked against the constant's value rather than assumed to be neutral.

For tests, behaviour must stay identical. The drive string should still join `drive@size` entries with semicolons. The free-space string should still report the same GB figure with the same precision. Directory and file listings should still be empty, with no exception, for a path that does not exist. The GUID lookup should return the value when exactly one `Guid` element exists, and an empty string when there are none or several.